Terms and agreement text sometimes fails to display or displays wrongly. Any body containing a lone curly brace fails to load, and doubled braces show up as single ones. The agreement text should be shown exactly as it comes from the server, braces included, so users see the real terms.

In both places where an agreement result sets AgreementId, IsImageView and ShowTerms, the body goes through string.Format(result.AgreementBody) before it becomes ViewSource.Html. With no arguments, that call does nothing useful and still parses the text as a format string. A lone { or } throws a FormatException. The comment says the catch further down handles it, so the terms never appear. Doubled braces are collapsed to single ones. HTML bodies can easily contain braces, for example in inline CSS or scripts, so this is a real risk.

The fix is to assign result.AgreementBody directly in both branches. Escaping the braces before formatting would only keep a call that has no purpose. I'll update the comment to say the body is shown as served. A test should pin down that a body with a lone brace, and one with doubled braces, come through into ViewSource.Html unchanged.